Under Mono, the ID card control draws and hit-tests at the wrong size. On Windows the card comes out at the right size in inch and millimetre grid units. Under Mono the scale seems to be dropped entirely, so the painted card, its rounded background and shadow, and the device-to-logical point conversions used for mouse interaction no longer match what the user expects. The control should render and map coordinates at the same scale on Mono as on Windows, with Windows behaviour left exactly as it is today.

Today every place that sets up a Graphics for the card does the same thing: it assigns `g.PageScale = GetGraphicsScale(g)`, then calls `SetDefaultGraphicsSettings` (which picks the page unit from `m_gridUnits`), then translates by `Margin`. That pattern shows up in `IDCardCtl_Paint`, in `TransformForTransparentBackground`, in the block that creates `g1` around line 1955, and in both `ConvertDeviceToLogical` overloads. Inside `PaintCard`, the shadow and background code translates by x, y, draws, and then calls `g.ResetTransform()` to get back to a clean state.

My understanding of the cause is that libgdiplus does not apply PageScale when the page unit is inch or millimetre. The world transform, however, is honoured. So under Mono the scale has to be carried in the world transform through `ScaleTransform`. I'll put this in one helper, `SetGraphicsScale`, which picks the path based on `IsiObject.OnMono`, and call it at all five setup sites. On Windows that helper still sets PageScale, so behaviour there stays identical. I thought about always using ScaleTransform on both platforms, but that would change how Windows composes the later transforms and risks subtle differences. Keeping PageScale on Windows is the conservative choice.

The catch is `ResetTransform`. When the scale sits in the world transform, resetting it would throw the scale away partway through `PaintCard`, and everything drawn after the shadow and background would be unscaled on Mono. So `PaintCard` captures `g.Transform` into a `Matrix` at entry, and the two reset calls go through a static helper. On Mono that helper restores the saved matrix; elsewhere it keeps calling `ResetTransform()`. This works because the matrix is captured before `PaintCard` applies its own translations, so it holds exactly the setup scale and whatever the caller set before it, no more.

A few edge cases need care. Order matters. In the setup sites, `SetGraphicsScale` runs before `TranslateTransform(Margin, Margin)`, and TranslateTransform prepends by default, so on Mono the translation by Margin is then applied in scaled units. That matches how PageScale treats world coordinates, so Margin should land in the same place. It is also worth checking whether `PaintCard` is reached from a printing path whose Graphics got no `SetGraphicsScale`. On Windows that path is unaffected, but on Mono it would need the same setup. The `Matrix` taken from `g.Transform` is a fresh object that I don't dispose, which is minor but worth noting. Any other `ResetTransform` or `PageScale` uses elsewhere in the file still need a look.

For tests, the thing to pin down is that on Mono a known logical point round-trips through `ConvertDeviceToLogical` to the same value it gives on Windows, in both inch and millimetre units. Second, the card's painted bounds, including the parts drawn after the background reset, should stay scaled. Third, on non-Mono the PageScale and transform should be the same as before.